When I pause an analysis, resume acquisition and then pause again, the index position is wrong. It carries the current group's first-beam-to-zero offset twice, for example 271 mm where 135.5 mm is expected. Each pause should leave the index on the group's first beam exactly once, so positions and played cells stay correct across repeated pause/resume cycles.

Pausing runs MoveDataCursorToCurrentGroupPosition, which puts the index on the current group's first beam by adding GetFirstBeamToZeroIndexOffset (in metres) to _indexPositionValue. SetToAcquisitionState never takes that offset back off. It clears temporary encoder data, updates the scan source and index synchronizer, sets the clicker resolution and turns IsFirstBeamToZeroIndexOffsetActive back on, but the index value keeps the shifted position. The next pause then adds the offset again on top. The fix is to read the offset while still in analysis, before any state is cleared, convert it from metres into _indexPositionValue.Unit, and subtract it after UpdateIndexSynchronizer. Outside analysis, with no group or no phased-array group, the offset is zero.

I undo it in acquisition rather than making the pause idempotent. The pause legitimately needs the shift, and the acquisition side is where the offset gets reactivated through IsFirstBeamToZeroIndexOffsetActive. The test should pause, resume, write more cells, and pause again. It should then check that the index is 135.5 mm and not doubled, that the scan is at the last cell (24 mm), and that the last written cycle is pushed.